The export and report formatting code in DataProcess still checks the information data's type against the old data-type values (the "PC save" versus sample-data split). The information data now describes its contents with the store's own data-type values, which say directly whether stored values are dB or EU. Every exporter branch that decides how to format a value needs to make that decision from the new values. dB data should be written with the measurement-value formatter and EU data with the EU real-value formatter, so exported files keep formatting values correctly.

In this file, each exporter builds its output rows the same way. For every item that is selected, either through `_Analysis.CalcItem[count++]` or `item.Disp`, or forced by `OutputTarget`, it checks `_Items.InformationData.DataType == DataType.PCSave`. If the check passes, the value goes through `StringAdapter.MeasDataToString`. Otherwise it goes through the EU real-value formatter, as the summary on `AppendDataString` says. Then `_Splitter` is appended. The same check appears in about ten places: inline in several `StringBuilder` paths, in the string-concatenation paths that use `item.Index, item.Octave`, and in the `AppendDataString` helper.

The information data is moving to store-level enums. Elsewhere in the same move, `MeasurementMode.Noise` becomes `StoreMeasurementMode.Lp` and `DataType.SampleData` becomes `StoreDataType.EU`. The histogram code pairs the old sample-data value with the new EU value, so the old `PCSave` probably lines up with `StoreDataType.dB`. Once `DataType` on the information object is a `StoreDataType`, comparing it with `DataType.PCSave` is either a type error or a wrong comparison. The intent has not changed: dB-stored values use the measurement formatter and everything else uses the EU formatter.

I could keep the old enum alive and translate between the two, or cast one enum to the other. A cast compiles quietly and compares only the underlying numbers, so any difference in member order would route values to the wrong formatter with no warning. A translation layer adds a second source of truth for a single yes-or-no decision. The direct approach is to compare against `StoreDataType.dB` at every site. The code also suggests a tidier path: send all the inline branches through `AppendDataString`. Some sites build `str` by concatenation rather than with a `StringBuilder`, though, and I don't want to reshape the output code in the same step. I keep each branch's structure as it is and change only the value it compares against. I also update the helper's summary so it says dB instead of PCSave.

On edge cases, the else branch still catches every value that is not `dB`. If `StoreDataType` has members beyond dB and EU, they fall through to the EU formatter, just as every non-PCSave value did before. I should check that the enum has no other member that needs the measurement formatter, for example some other level-type value. The item arguments stay the same at each site (`item.Index`, `item.Addition`, `item.Octave`), and so does the selection logic. The only thing that changes is the value each branch compares against.

Other parts of the project change with this. Anything else in DataProcess that still reads `DataType.PCSave` or `DataType.SampleData` needs the same treatment. The matching renames in the calculators are the measurement mode, the auto-calc time settings now compared against `Valid.OFF`, `ReportDisplay` moving into DataProcess, and `TallyMode.All` becoming `Daily`. I should search for leftover uses of the old enum in this file beyond the sites I know about, because one missed site would fail to compile or, worse, format inconsistently.

A test should export the same small dataset twice, once marked as dB and once as EU. It should check that the dB output matches `MeasDataToString` for each value and the EU output matches the EU formatter, with a splitter after every value. The test should cover at least one `StringBuilder` path, one octave-based string path, and a row written through `AppendDataString`, so a site left on the old comparison would show up.